Across the GUI pages, some code still casts values to the type they are already declared as. Examples are unit strings from `uList.Unit`, images from the picture generator's `GetPicture`, and `ValueInt`. These casts add noise and hide the real types. The pages should assign these values directly, with no change in behaviour.

In this page, the unit for all three threshold boxes comes from `uList.Unit(variable.ValueInt)` and is cast to `String`. The picture from `pgen.GetPicture()` is cast to `Image` before it goes to `pictureArea.Image`. `Unit` probably already returns a string and `GetPicture` already returns an `Image`, or something assignable to one. I still need to check both signatures. Dropping the casts is better than adding `as` or a conversion helper, because nothing is converted at run time.

The same pattern runs through the sibling pages: `(Image)` on every `GetPicture("")` call, `(string)` on unit cells in the flex grid, and `(int)` on `ValueInt`. I'll remove those together so the pages stay consistent. No behaviour should change, so a test only needs to show that each page still builds and renders its picture and units as before.